Report generation hard-codes the same unit-conversion factors (0.3048, 6.894757, 4.4482216, and others) as bare numbers in many places across the report classes. That makes the factors hard to audit and easy to mistype, and it invites drift between reports. Each factor should be defined once and shared, with every metric report value staying exactly as it is today.

In this table-building code, metric rows multiply raw reader values by literal factors. Column 0 uses 0.3048 for feet to metres. Flexure tables scale columns 11 to 14 by 6.894757. Non-flexure tables scale column 1 by 4.4482216. The other report classes repeat these numbers, plus 25.4 and 1.355818, inside MetricConversion.ConvertUnits calls. The cause is simply that no shared name exists for any factor. I will define named constants on MetricConversion: FEETOMETER, KSITOMPA, KIPTOKN, KIPFTOKNM and INCHTOMM. Every literal occurrence then refers to them.

I am deliberately not rewriting this file's direct multiplications into ConvertUnits calls, or restructuring the switch. That would widen the change and risk behaviour differences, and the goal is only to name the factors. Each constant must hold exactly the old literal so that output does not shift even in the last digit. The nearby comments still speak of psi-to-kPa and pound-force-to-newton, while the constant names say ksi and kip. The numbers are the same, so I leave the arithmetic alone. Tests should pin the metric results, such as 50 giving 344.74, 10 giving 44.48 and 10 ft giving 3.048 m, and confirm that imperial output is unchanged. I will also search the remaining report files for stray literals.